When a regular payment run mixes an escrow payment that has an account with one that has none, the run fails. If the good payment comes first, it is still drawn from the account and stored, but the fee stays unpaid. That money should be applied to the fee.

ApplyRegularPayments calls PayFees only when oResult.IsSuccess is true and fees are selected. When the escrow payment without an account comes second, the first payment has already been drawn and stored in PaymentsAppliedList by then. The later failure still skips PayFees, so the balance drops but TotalUnpaidAmount does not. I could undo the stored payment, but that probably needs reversal work in the payment and account code that I would have to check. It is simpler to let PayFees also run whenever PaymentsAppliedList has entries, since it already receives only the payments actually stored. The run still reports failure.

I extend the existing F3 test rather than write a new one. The current order, with noAccount first, must keep the fee at 80 and the balance at 100, so a later payment does not hide the failure. The reversed order must fail, leave the account at 50 and leave the fee at 30. I rename the test to say both things.